The penalty messages for abandoning or being kicked from a multiplayer match hardcode 60 as the number shown to the player. That number can drift from the penalty the game actually applies. The abandon and kicked messages should report the real quit penalty, so players are told the truth.

Both handlers call MultiplayerController.SetJerkTimer() and then format MP_MSG_JERK_ABANDON or MP_MSG_JERK_KICKED with a literal 60. The comment on the abandon path says outright that this 60 is not tied to any timer value in this class. If the penalty length ever changes, the message will quietly show the wrong number. I plan to pass MultiplayerController.TimePenaltyForQuittingGame as the format argument in both places. The controller owns the jerk timer, so it is the natural source for the value. A local constant would only give the mismatch a new home. The stale comment goes too.

I still need to check that TimePenaltyForQuittingGame is the same value SetJerkTimer uses, and that it is in the unit the string expects, probably seconds. I also want to confirm its type formats cleanly into the message. A test should check that both messages contain the controller's configured penalty rather than a fixed number.